Right now the game-over sound fires whenever an item becomes invisible, even when the game is paused or no gameplay manager exists, so it plays with no actual game over happening. The sound should only play when a real game over runs. Separately, items with no HingeJoint2D shouldn't throw errors.

The handler that reacts to an item leaving view instantiates GameOverSFX at the item's position unconditionally. Only after that does it check that PageManager's GameIsPaused is false and that GameplayManager isn't null. So even when the game-over branch is skipped, the sound clone is still spawned. The rule test that rotates the item, runs 180 frames and asserts no GameOver and an inactive GameOverPage shows the problem: it currently expects "GameOverSFX(Clone) plays". I'll move the Instantiate inside the guarded block beside the CameraShake "ShakeCam" trigger, so the sound and the other game-over effects share one condition. The test flips to Assert.DoesNotContain.

In the earlier branch, GetComponent<HingeJoint2D>().enabled is set with no null check. An item with no hinge would throw there and never reach the gravityScale = 8 assignment. I'll guard it with a null check, not require the component, since some items probably never have a hinge.